The image-fit setting on the checkout advertising panel and product image uses vague option names that don't say whether the whole picture is shown or the box is filled. It should use clear names so screens can be configured correctly, with the Cobro area ready to use.

Right now PanelPublicidadCobro registers AjusteImagen with a default of AjusteImagenCobro.Ajustar. ActualizarModoAjuste sets ImgBanner.Stretch to UniformToFill only when the value is Relleno, and to Uniform otherwise. ImagenProductoCobro follows the same pattern, and for it the fill value also drops the margin. The enum members are being renamed, probably in the enum's own file, so both controls have to reference the new members. I'm renaming rather than adding aliases because two names for one value would confuse anyone picking an option in XAML. Behaviour has to stay the same: the default still fits the whole picture, and only the fill option crops. Alongside this I'm turning on the Cobro view and view-model registrations in ConfiguracionDI.

One edge case is that any XAML setting AjusteImagen to the old member names compiles fine and only fails when it loads, so I still need to search markup and styles for those strings. The singleton ModeloVistaCobro may also capture transient models, as the nearby comment warns, and that needs a look. A test should pin down the default property value, that the fill option gives UniformToFill, and that every other value gives Uniform.